The property edit dialog misbehaves in several ways. Typing "Today" as the default for a Date Only property is saved as plain text, while Date Time treats it as today's date. Switching the type away from Data Connection shows no edit panel, and switching to a type with no panel can crash. The panel may also be built twice when the dialog opens. The OK button and Required checkbox stay enabled when the user may not edit. One close path still writes the form back to the property when it should not. All of these should be fixed.

I'll start with the panel swap routine. Today it only swaps panels when `_editPanel` is non-null and the new panel's type differs. That leaves two holes. If the current panel is null, which is the Data Connection case, then picking another type never installs the new panel, because the else-if branch is skipped too. If the manager returns null for the new type while a panel is showing, `editPanel.GetType()` throws. I'll make the condition cover all three transitions: null to panel, panel to null, and panel to a panel of a different class. Disposal and unhooking of `PanelChanged` happen only when an old panel exists, and `SetEditPropertyPanel` runs only when the new one is non-null. I keep the existing else-if path for the same-class case unchanged.

Both constructors build the panel right after `InitializeForm`. The comment explains why: the type comes from the combo selection made there. That selection probably fires the type-changed handler, which now installs a panel through the fixed swap logic. If the constructors then build another one unconditionally, they overwrite `_editPanel` without removing or disposing the first, and a second control gets added. I'll guard both constructor blocks with `_editPanel == null`. That keeps them as a fallback when the handler did not run, without duplicating work. I prefer this over ripping the construction out of the constructors, because I'm not certain every path through `InitializeForm` triggers the handler. I still need to check that.

For permissions, the control-state update already disables things on `IsReadOnly`. It ignores `_canEdit`, the form's edit permission flag, when enabling `checkBoxRequired` and `buttonOK`. A user without edit rights can therefore tick Required and press OK. Both should require `_canEdit`, with OK also requiring `IsValid()`. I'll check that `_canEdit` is set before the first state update runs.

In the closing handler, one branch cancels the close when its inner check fails. When that check passes, it falls through to `UpdatePropertyFromForm`. I'm fairly sure that branch is the non-accept path, since it already decides whether closing may proceed. It should just let the form close without writing back. Adding a return after the inner block does that, and it leaves the accept path alone. I should confirm the outer condition before committing to this.

The default-value conversion maps the Today keyword to `Utils.DateTimeTodayValueIndication` only for `PropertyType.DateTime`. Date Only has the same semantics, so I'll extend the check to `PropertyType.DateOnly`. The comparison stays trimmed and case-insensitive. Whatever displays the stored default back in the text box probably needs the reverse mapping for Date Only as well. That still needs a look.

Tests should cover several cases. Switching the type from Data Connection to another type should show a panel, and switching back should leave none without throwing. Opening the dialog should give exactly one panel control. With `_canEdit` false, OK and Required should be disabled even for valid input. Closing through the non-accept path should leave the property untouched. A Date Only default of "today", in any casing and with surrounding spaces, should store the today marker, while other text stays a string.